The battle code has misspelled identifiers, such as statrMove, shwoBattleResults, platNext, souseRole and triggerTyep. They make the code harder to read, search and maintain. They should be spelled correctly throughout the Battle namespace, and behaviour should stay exactly the same.

This is purely a rename, with no change in behaviour. In the battle controller, the private methods statrMove and shwoBattleResults are called from inside the same class. statrMove is called from newBattle, and shwoBattleResults is called from the win path and from loseBattle. Because both are private, I only need to update the call sites in this file. Elsewhere the same kind of typos appear. The animation player has a private platNext called from its update loop. The buff print helper has a parameter called souseRole, and releaseSpecialSkill and useSpecialSkill each take a parameter called triggerTyep.

Renaming parameters does not change any public signature for callers that pass arguments by position. Callers that use named arguments, if there are any, probably still need to be checked. I keep the public method names the same. I also need to check whether any reflection, SendMessage or Invoke calls use these method names as strings, since a rename would break those without any error. A compile, plus a battle run that reaches both the win and loss results, confirms that nothing changed.